The player controller, along with the revive, screenshot-sharing and in-game currency scripts, spells out fully qualified framework names every time it raises a game event, saves stats or reads a stat. The calls for score notifications and stat saving stretch across long lines and are hard to scan. The calls themselves are fine. The clutter makes the game logic around them harder to follow and review. I want these call sites to read cleanly, using the short type names the files already partly use elsewhere, with no change at all in behaviour, event names or payloads.

In the player controller, the reset path clears the score and notifies "OnScoreIncrease" and "UpdateScore" with a payload of 0 and 878565631. The restart path notifies the same two events with ScoreController._.score and then calls SaveAllStats. Every one of these calls writes out Alrenix.Framework.Utility.SingletonClass, Alrenix.Framework.Events.GameEventManager, GameEventArgs and Alrenix.Framework.Stats.StatManager in full. Nothing is broken. The namespaces were just never imported in this file, so each call pays the cost in length. The same pattern shows up in Revive's TopScore lookup, in ShareScreenshot's Score lookup (that file already imports the Stats namespace but not Utility), and in UICurrencyIngame's StatValue field.

The fix is to add using directives for the Events, Stats and Utility namespaces where they are missing and shorten the references. The event, Stats and Utility types are the ones that get shortened. Writing something like SingletonClass<GameEventManager> once as a local variable could be considered, but it would change the call shape. Plain imports keep each call one-to-one with what exists now. The unexplained second payload value, 878565631, stays exactly as it is, and the comment says it is passed through uninterpreted.

I need to keep SingletonClass for GameEventManager and Singleton for StatManager as two distinct generics and not merge them by accident. I should also check that the new imports do not collide with any other type named Singleton, StatValue or GameEventArgs in the project, since a collision would make the short names ambiguous. There is no runtime behaviour to test. A clean compile plus one run that resets and restarts, firing both score events and saving stats, should confirm nothing moved.